The NVZ manure-availability calculations no longer build against the reorganised data library. The crop-type enum they use to recognise grass and winter oilseed rape has moved and been renamed, and the month-range helper they rely on now expects callers to say whether the range ends count. The calculations must compile again and return the same percentages as before. Boundary months matter most: February, July, August, October, April and May must still fall inside their seasons, or farmers get the wrong nitrogen availability figures in those months.

This code returns percentage nitrogen availability for each manure type. Depending on the type, it works from month, soil category, crop type, dry matter and incorporation method. Season bands are expressed as month.Between(2, 7), month.Between(8, 10), month.Between(2, 4) and month.Between(5, 7), and the comments and labels read "February to July", "Aug-Oct" and so on. Both ends of each band are meant to count. IsGrassOrWinterOilseed compares the integer crop id against Land.Enums.CropType.Grass and Land.Enums.CropType.WinterOilseedRape.

The need comes from a wider reshuffle of enums and globals across the data layer. Elsewhere, operation status becomes PlanStatus, unit types become Units.Litre and Units.Kilogram, product and event types move under per-area Enums namespaces, and the crop-type list moves from Nvz.Tools.Globals to Data.Globals. As part of that, the crop-type enum this file uses is replaced by Land.Enums.CropTypeStaticIndex, where winter oilseed rape is named OilseedRapeWinter. The month helper also probably now takes a flag for whether its bounds are inclusive. I want every call here to state that explicitly as true, so that the endpoint months keep the behaviour the labels describe.

I could replace each call with explicit month >= a && month <= b comparisons, or add a local helper. But that would scatter a second style of range test through a file that uses Between everywhere, and it would diverge from the other callers of the shared helper. Passing the flag keeps each branch's shape and ordering exactly as it is. That matters because the ordering carries meaning. The shallow sandy autumn rule is tested before the fresh-manure rule. In the poultry tables, the February-to-July grass branch comes first and ignores crop and soil. In the slurry tables, the Aug–Oct block returns on every path, so the later "1 Sep - 31 Jan" table is never reached for September or October.

The edge cases are the boundary months. February with fresh, promptly incorporated manure should still give 15. October on shallow sandy soil should still give 5. July for poultry litter should still hit the 50, 40, 35 or 30 grass rates. The zero-minute incorporation shortcut that treats cattle and pig slurry as injected must still apply in February and July. A single call left without the flag, or given false, would quietly shift one endpoint month into the next branch, so I am changing every occurrence, not just some. For the crop check, the cast integer values of the renamed enum members must still match the crop ids callers pass in. That needs a look, because the comparison is on plain ints and a renumbering would not break the build.

Beyond this file, I still need to search the project for any remaining two-argument Between calls and old CropType enum references. Those sit with the other enum moves that are happening alongside this.

Tests should pin each table at its band edges: months 2, 4, 5, 7, 8 and 10 should return the in-band value, and months 1 and 11 should fall through to the out-of-season result. They should also confirm that grass and winter oilseed rape ids still take the grass-or-oilseed branch in the August-to-October poultry tables, while another crop id does not. Finally, they should check that month 2 and month 7 with zero-delay soil incorporation route slurry through the injected rates.